The prep sequence and prep category entry forms read and write concept items by indexing `PrepSequences` and `PrepCategories` with bare parentheses, such as `PrepSequences(i)`. That relies on the collection type exposing a default member. This is fragile and hard to read: it looks like a method call, and it breaks if the collection stops declaring a default member. Element access on these collections should be spelled out consistently across the forms. Numbering, renaming and deleting rows should keep working exactly as they do now.

In this form, `Concept.PrepSequences` is indexed with bare parentheses in every place it is indexed. At load, it reads the last entry's `Number` to size `hshPrepSequenceNumbersAvailable`. When a cell value changes, it writes the grid's `PrepSequenceName` back to the item at `e.RowIndex`. When a row is added, it assigns the chosen number to the item at `e.Row.Index - 1`. When a row is being deleted, it reads the item at `e.Row.Index` to free its number in the hashtable. All of these go through the collection's default member implicitly.

The problem is that this indexing depends on the collection type declaring a default property. VB allows `x(i)` only because of that declaration. If the type's default member is removed, or was never reliable, these lines stop compiling. That is probably the case, or at least a risk, for whatever type `PrepSequences` and `PrepCategories` now use. I'll confirm that in the collection's definition. Even where it compiles, `PrepSequences(i).Number` reads like a method call, which makes these handlers harder to follow.

I could restore or add a default property on the collection type so the existing call sites keep working. But that ties every caller to one declaration, and I would rather the forms not depend on it. The more local fix is to call `.Item(index)` explicitly everywhere these collections are indexed. It relies only on the indexer being named `Item`, which I'll check, and it changes no behaviour. I'll apply the same rewrite in the categories form, where `PrepCategories` is indexed in the same places: the load path, cell edit, row add, and row delete. I'll also search the project for any other bare-parentheses indexing of these collections, because each one needs the same treatment.

The edge cases stay as they are, and I must not disturb them. In the cell-edit handler, an index with no matching item still throws. The surrounding `Catch` still drops the value. The row-added path still writes to `e.Row.Index - 1`, because `e.Row` is the new placeholder row. The delete path still reads the item at `e.Row.Index` before the `e.Row.Index < Count` guard, so its exception behaviour is unchanged. At load, indexing `Count - 1` still sits inside the `Count > 0` check. I'm only making the member access explicit. The hashtable bookkeeping and the reuse of freed numbers stay the same.

A test should load a concept with several prep sequences and check that the highest number comes from the last entry. It should then add rows after deleting one in the middle and confirm the freed number is reused before a new one is appended. It should also edit a name and confirm it lands on the item at the same index. Finally, it should edit a row with no backing item and confirm the value is silently dropped. The same checks should run against prep categories.